The helper that normalises a KD3 direction in place is called through the opaque name aquh, and callers such as bfwh cannot be understood without looking it up. It should carry a descriptive name so the many direction setters read plainly.

Today bfwh copies the three doubles at offsets 48, 56 and 64 of the KQDBV3V3 into the KD3 at offsets 8, 16 and 24. It then calls aquh, which is used everywhere a direction is set: SetDirection, atti, asko, assk, bcrq and others. The name says nothing about what it does. The other companion names are just as unclear: aunk assigns one KD3 to another, avln builds a transform and avlp inverts one. I am giving these helpers descriptive names across the project. Here that means NormalizeD3, and elsewhere AssignD3, TraConstruct and TraInvert. Adding wrappers would leave two names for the same thing, so I am not doing that.

Behaviour must not change. In bfwh the copy still happens first and the normalisation runs on the copied vector. Its summary comment names the helper, so it has to be updated as well. Every call site and comment that mentions aquh has to change at the same time, including the callers in the GCad namespace, or the build breaks. Some callers, such as asko, return the boolean result of the call, so the renamed helper has to keep its signature and return value. A test should check that bfwh yields the same unit vector as before for an input like (3, 4, 0).